The desktop test helpers repeat the same setup and teardown code in several places. ScreenStart writes its own program start and cleanup, and each test class has its own copy of the message-box answering code. Each piece should live once in a shared place, so all tests start, answer and clean up the same way.

Today ScreenStart builds the args from TestDatabase.DesktopConfigFile() and the screen name and calls Program.Start. In its Finally it marks every MDI child DataForm as NoConfirmOnClose, calls CloseAllChildForm, kills Globals.Session, disposes the MainForm and deletes the config file. DesktopStartTests probably does the same start-up and teardown in its own WithStart helper, so I want ScreenStart to go through that helper. I will check that WithStart does all of these steps, including the null check on main and the file deletion, before I drop them here.

The screen test body moves into the lambda, still calling Application.DoEvents and then Assert.Single on main.MdiChildren. The watcher Start/Stop and the final Assert.Empty(errors) stay outside the lambda. In the same way, the Answering copies in PrintViewTests and DBBackupTests become one TestDatabase.Answering that takes an answers array, and callers pass {DialogResult.OK}. The screen tests should behave exactly as before.